When a query is torn down while its OHLC data request is still starting up, the data provider can throw KeyNotFoundException, because it looks up the query's disposables again after releasing the lock. Errors in the data pipeline also go unhandled and never reach the returned list's consumers. Teardown races should no longer throw. Pipeline errors should be logged and passed on to downstream subscribers.

Right now GetData builds the observable list inside lock(query) and registers postChanges with queryDisposable[reqQuery]. After the lock is released, the symbol-data subscription and the inner server-data subscription each index queryDisposable[reqQuery] again for DisposeWith. If another thread tears the query down in between and removes that entry, those lookups throw KeyNotFoundException. The comment already in the code says as much. The fix is to read the CompositeDisposable once, inside the lock, into a local (disposables) and reuse that reference for every later DisposeWith. If teardown has already disposed that composite, DisposeWith on it should dispose the new subscription right away rather than throw. That outcome is what I want, and it beats re-checking the dictionary under the lock each time. I still need to confirm that the teardown path disposes the composite and doesn't just drop it from the dictionary.

Second, the inner Do only forwarded OnNext and OnCompleted, and Subscribe() had no error handler. So an exception in the stream was unobserved and postChanges never finished. I'll forward errors through postChanges.OnError and subscribe with an error callback that logs through _logger, naming the class, method and ProviderID. Tests should cover two things. First, removing the query's entry before the symbol provider emits must not throw. Second, an error in the server stream must reach postChanges subscribers and must not escape as unhandled.